Several test classes each carry their own copy of the same setup steps. The shop tests, the story tests and the adventure tests all open the shop window, reset it, buy rows and close it, and they build the same plain storage row for a piece of gear. The shop tests also keep a private copy of the "is this object under the prefabs root" check that the command runner already has. These copies can drift apart as the game changes. I want each of these helpers to have one shared definition that every test uses, with test behaviour left as it is.

At present the shop test class has a private `Buy(params int[] rows)`. It sets `ShopUpgradeUI` active, resets it, calls `Shop_item_purchase Purchase` for each row, and closes the window. It also has `StoredRow(gearID)`, which returns a ten-column list: the id, then "0", "0", "10", "12", "0", "0", "0", "2", "150". The story tests have their own single-row `Buy(int row)` and an identical `Stored(gearID)`. The adventure tests spell the same four shop commands out inline, twice. `Spec<T>` in the shop tests filters components with a private `UnderPrefabs`, which walks up to the root transform and compares it with `Scene.Prefabs`. That is the same code `Commands` already keeps privately.

The cause is that no shared place exists for setup that tests of several parts start from. The static `Play` class already starts the game for a test and runs typed commands through `Commands`. It is the natural home for this, because these steps are just more commands run through it. I'll put `Buy(params int[] rows)` and `Stored(int gearID)` there as public static methods. The varargs form covers the story tests' single-row calls without change, since `Play.Buy(2)` reads the same. I'll extend the header comment of `Play` so it says it also holds the common purchases and stored items.

I won't keep a second copy of the prefab check. Instead I'll make `Commands.UnderPrefabs` public and have `Spec<T>` call it. That way the "Type#n" index the tests compute matches the index the command runner resolves, by construction rather than by two copies that happen to agree. That agreement is the whole point of `Spec`. Widening one method's visibility is the smaller cost than a new utility type.

In the adventure tests, `SendGwen` and `NewBadgeLightsForAnUnvisitedLevelFour` both start with the same new-game-plus-stable sequence. I'll pull that into a `GwenOnTheStable` helper that uses `Play.Buy(4)`, and have `SendGwen` call it. One subtlety: the badge test set `AF.User.money = 10000` directly, while `SendGwen` used `MainControl setmoney 10000`. Sharing the helper means the badge test now goes through the command. I should check that it still passes with the money set that way. Any difference would probably be limited to display or side effects of setmoney.

Edge cases are few, since the bodies move unchanged. The `Stored` row keeps staff id "2" (Gwen) and price "150", and I'll document that in its summary. Tests that pass a parsed gear id from PlayerPrefs, such as the random-request test, keep working because the signature is the same. The shop test that buys row 5 after manually closing the window still gets the full open-reset-buy-close sequence. I also need to see whether anything else still references the removed private helpers, for example other test files that may have their own copies. Any such copies should switch to `Play` too.

For testing, the existing suites are the check. `BuyStationsAndStorage` should still see `ShopItem[0][2]` and `[0][5]` set to "1", storage at 10 and money at 1000 - 200 - 100. The achievement-money test should still read 8700 after two single buys. The adventure tests should still find Gwen on the stable in slot 0. None of them should report entries in `Engine.Errors`.